In the grid-filling code, the loop that restores row ticks and decides the header checkbox state uses opaque names (`b`, `i1`). That makes its intent hard to follow. Rename them so the loop reads clearly. The behaviour must stay exactly the same.

After `UI0301.Fill`, the method walks every row of `dgv`. It looks up each row's "id" cell in `_list` and ticks the "check" cell when it finds a match. Any unmatched row clears a flag. That flag, together with `dgv.RowCount > 0`, sets `CheckBoxState.check`. The flag is called `b` and the row index `i1`. Neither name says what it means, so a reader has to trace the loop to see that `b` answers "is every visible row ticked?"

I'm renaming `b` to `allTicked` and `i1` to `row`. The comments already explain the rule, and the names should now match them. I considered pulling the logic into a LINQ `All` check, but that would mean a second pass over the rows or tangling it with the side effect of ticking cells, so a plain rename keeps the loop as it is. Nothing else in the method uses these locals. A test should confirm that the header stays unticked for an empty grid or a partial match, and is ticked when every row's id is in `_list`.